When the outputs report control block for outputs 1–32 (or 33–64) has neither of the start-condition bits checked here set, the generated SCL config still gets a report control block for it. No dataset name goes with that block. The rcb and ds_name lists then fall out of step, so later blocks get the wrong datasets. Unconfigured output report blocks should simply be left out.

In the outputs section, an entry is appended to rcb before the if/else-if chain runs. That chain checks bits of _dev_settings.reports.outputs_1_32.startConditions, and outputs_33_64 for the second block. If bit 3 (or the other condition checked above it) is set, a matching dataset name goes into ds_name. If neither is set, nothing goes into ds_name. So rcb grows by one while ds_name does not. Everything generated after this point that pairs the two lists by index is probably shifted or mismatched.

The smallest fix is a final else in each chain that removes the entry just appended, using rcb.RemoveAt(rcb.Count - 1). Since rcb was just appended to, its last element is that block. The other option is to move the append into each branch. That would touch more lines and need the same care in the other report sections. The 33–64 block sits under the OutputsCount() > 32 guard and gets the same treatment. A test should set startConditions with neither bit for each block. It should check that rcb and ds_name keep equal counts and that the blocks that remain still pair with the right dataset names.